Several scripts, including the dictionary screen, wrap values in casts that are no longer needed, such as `as GameObject` on results of `Instantiate`. These clutter the code and trigger redundant-cast warnings. Remove them without changing any behaviour in the dictionary screen or elsewhere.

In `DicMain`, both loops that lay out pieces clone the "Piece" object with `Instantiate(GameObject.Find("Piece"), wkPos, Piece.rotation) as GameObject`, then rename, position and parent the clone under `NoteSize`. The argument is already typed `GameObject`, so the compiler should pick the generic `Instantiate` overload, which returns `GameObject` directly. That makes `as GameObject` a no-op. The cast can never turn the result into null by type mismatch. If `Find` returns null, the call fails the same way with or without the cast.

I am dropping the cast rather than changing the lookup, so the assignment to `PieceObj` reads cleanly and behaviour stays identical. The same kind of redundant cast is being removed in the other scripts in this pass. A check should confirm that pieces are still created with the same "Piece"-plus-index names and parents.